The connector reports an application stop request as a fatal progress message. Nothing has actually failed: no new work starts and files already in progress finish. It also reports a skipped duplicate trigger file with a level that no longer matches the others. Both should use the standard levels so listeners treat them consistently.

Right now, when the application is stopped, the connector reports "Application was stopped! No further processing will be started…" as ProgressTypes.Fatal and returns false. When the trigger file's ID is already recorded (result.Item1 is false), it reports "Trigger file is already in progress with ID … and will be ignored." as ProgressTypes.Info. The other connectors and the annotation printers are moving onto a smaller set of levels: Normal for informational and progress text, Obsolete for debug text, Error for problems. So Fatal and Info here probably no longer fit. A stop request is not fatal, since in-flight files still finish. Error is the closest remaining level that still gets attention. The duplicate trigger is routine, so it becomes Normal.

The control flow stays the same. Both paths still return false, and the messages keep process ID 0 and their exact text. I still need to check any listener that filters or colours on Fatal or Info, because after this those messages will arrive under different levels. A test should pin down that the stop path reports Error and the duplicate-trigger path reports Normal, and that each returns false.